The remoting wrappers unwrap every object argument before forwarding it to the owning-thread implementation, and each call site does this the same clumsy way. It runtime-casts the proxy to IImplementable, reads Implementation, and casts the null branch to the target interface by hand. This makes long one-line calls such as ShadeTransmission or ConvertParamBlk hard to read and review, and the unwrapping is only checked at run time. I want these call sites to read Implementation straight from the typed argument, with the same null handling and the same forwarded objects as today.

Today every _ImplBaseShader method (CreateParamDialog, SetParamDlg, ConvertParamBlk, GetIllumParams, Illum, ShadeReflection, ShadeTransmission, AffectReflection, CombineComponents) unwraps its object arguments with one pattern. When the argument is non-null, it does `(x as IImplementable).Implementation as ITarget`. When it is null, it passes `(ITarget)null`. Value arguments such as rollupOpen, n, oldCount and amount pass through untouched. The IImplementable detour is there because the parameter's declared type, for example IShadeContext or IIllumParams, was apparently not itself known to expose Implementation. So the code had to go through a runtime `as`. If the object did not implement IImplementable, that cast gave null and the property read threw NullReferenceException.

The other remoting files in this same effort drop the IImplementable cast too: the shadow-type wrapper, R__Global, and the function-publishing wrapper. That tells me Implementation is now reachable directly on these parameter types. Probably the Autodesk.Max interfaces now carry IImplementable as a base or declare the member themselves, though I still need to confirm that in the interface definitions. Once that holds, the intermediate cast adds nothing. The compiler checks the member access, and a proxy without Implementation can no longer be passed in silently.

I write each argument as `x != null ? x.Implementation as ITarget : null`. I drop the explicit `(ITarget)null` because the `as` expression already gives the conditional its type, so a bare null converts to it. I keep the trailing `as ITarget` and do not switch to a hard cast. The other files use hard casts, but this file has always used `as`. Keeping it means an Implementation of an unexpected type still becomes null here rather than an InvalidCastException. Mixing styles across files is acceptable; changing a failure mode is not what I am after.

The edge cases stay as they were. A null argument is still forwarded as null in each slot independently. For ShadeReflection and ShadeTransmission that includes a null mapClr, which is still not replaced with a default. SetParamDlg still hands the native side the unwrapped dialog and never the proxy. Dispatch is untouched as well: InvokeRequired, the delegate types and the boxing of amount into Invoke's argument array all stay the same. What changes is the one failure path that was only possible at run time, a non-IImplementable object, which now either cannot compile or depends on what the interface guarantees. The comment above CreateParamDialog still describes the NullReferenceException for non-IImplementable arguments. I need to check whether that wording remains accurate once the interfaces expose Implementation, and the same goes for similar comments in R__Global and the function-publishing wrapper.

Beyond this file, the same rewrite has to land in every remoting wrapper that still does `as IImplementable`, or the two styles will drift. The files named above are part of this work. Any remaining occurrences need a search across the project. If the interface hierarchy change is what makes the direct access compile, it must ship together with these call sites.

For tests, I want to pin down that each forwarding method passes the exact Implementation object of each proxy argument to Impl, in the right position. Null in any object slot should arrive as null, and value arguments such as oldCount, n and amount should arrive unchanged. A case where Implementation is of the wrong type should still yield null under `as`, not an exception. A cross-thread call through Invoke should behave identically to the direct path.